Collecting boundary element types for walls, columns, structural columns and structural framing crashes when the element data is partly or wholly missing. This happens when there is no active document, when the category lookup returns nothing, or when the local or linked element lists are absent. A missing list should simply contribute no elements. The remaining categories and sources should still be gathered into the boundary type list, and the output ordering should stay the same. The other data retriever builds the same combined list and should behave the same way.

Right now the service gets an ElementsDataCollection through app.GetDocument()?.GetElementsDataCollectionByModelCategorie(...). It then builds four lists: walls, columns, structuralColumns and structuralFraming. Each list is filled by calling AddRange on elementsInTargetCategory?.LocalElements?.Where(...) filtered by IsElementFromCategory. When includeLinkedModels is set, a second AddRange on LinkedElements follows. After each category, GetOrderedInstancedTypes runs over the list's elements and the result is appended to storage.InstancedBoundaryTypes. The comments say this gives a list grouped by category, with local instances ahead of linked ones in each group.

The problem is the null-conditional chain. If GetDocument() returns null, or the collection is null, or LocalElements or LinkedElements is null, the whole expression evaluates to null. That null is passed straight to List.AddRange, which throws on a null collection. So the null-conditionals avoid one exception only to cause another a step later. One null linked list is enough to abort the whole collection, even when local elements exist.

My fix is to coalesce each of the eight AddRange arguments to Enumerable.Empty<ElementData<Autodesk.Revit.DB.Element>>(). A null source then adds nothing, and the method continues to the next source and category. I considered an early return when elementsInTargetCategory is null. That would cover only the whole-collection case, not a single missing LocalElements or LinkedElements. It would also skip later categories. Wrapping each source in an if-null guard would work, but it doubles the line count for the same effect. Coalescing keeps each statement in its current shape and fixes the exact point of failure.

The order of the calls does not change, so the grouping and the local-before-linked sequence described in the comments stay as they are. In the degenerate cases, each list is now empty rather than the method throwing. GetOrderedInstancedTypes will then get an empty sequence. I should check that it handles that without error and returns an empty result. The walls?.Select style null checks on the lists are unnecessary, because each list is created just above, but they do no harm and I'll leave them. A null Element inside a non-null list would still fail in the Where predicate. That is a separate concern from missing lists.

The RevitDataRetriever class does the same work with plain Element lists: walls and curtain walls (Wall or FaceWall), columns, structural columns and structural framing. It has the same AddRange-of-null pattern, so each of its Where results needs the same coalesce, here with Enumerable.Empty<Element>(). In that file several LocalElements accesses use a plain dot rather than ?., and a comment there notes that a collection with null LocalElements fails inside the Where call. Coalescing the result does not change that path, so it deserves its own look.

Tests should cover these cases. A null document or null collection should leave InstancedBoundaryTypes empty without throwing. A collection with null LocalElements but populated LinkedElements, with includeLinkedModels true, should still produce the linked types. The reverse case should work too. With includeLinkedModels false, a null LinkedElements should never matter. A mixed case should also confirm that the output is still grouped as walls, columns, structural columns, then structural framing, with local types before linked ones in each group.